The shared base class for the aggregate evaluators, together with the parameter types of its constructor and overridable members, has been renamed across the project. The running-maximum class still refers to the old names and no longer builds. It should compile against the renamed base and keep its current behaviour.

Right now `CompiledMethod` derives from `FakeChrome`. Its constructor takes `ProxyDetector` and `JsonFormatter` and passes offset, key and match string straight to the base constructor. It overrides `EatWhitespace` to keep a running maximum: the first value always replaces the seed, and after that a value replaces it only when strictly greater, so ties keep what is already stored. It also overrides `SendPhone`, which forwards to the base implementation with `ConstSpec.WholeLine` cast to `BecomeMaster`. The base class, its two virtual methods and every non-primitive parameter type have been renamed. The sibling evaluators (`TableOperators`, `Channel`, `ConfirmOrder` and others) are moving in step, so this class now breaks the build.

I'll treat this as a purely mechanical rename. The base class, the overridden method names and the parameter types in both overrides follow the new names. The comparison logic, the doc comments and the constructor arguments stay as they are. The `SendPhone` replacement still forwards `ConstSpec.WholeLine`, cast to the renamed type. Keeping a compatibility shim for the old names is not worth it, because every subclass changes at once anyway. Tests should confirm that everything builds, that the largest value is returned, that an equal later value leaves the stored one in place, and that the first value replaces any seed.